The UI project's fencer search code refers to weapon and comparison names that don't match the model's enums, so it doesn't line up with the core types. The referee-rating filter also needs "is at most" and "is at least" to include the chosen rating, as the labels say, rather than behave as strict comparisons.

When the search criteria are built, the weapon combo maps index 3 to `Weapon.Sabre`. The rating operator maps "is" to `SearchCompareOp.Equal`, "is at most" to `LessThan`, and "is at least" to `GreaterThan`. The model spells these differently: `Weapon.Saber`, `SearchCompareOp.Equals`, `LessOrEqual` and `GreaterOrEqual`. So the UI code has to follow those names. Beyond the spelling, the strict names misstate what the combo labels promise. "At most B" should still match a B-rated referee, and the inclusive operators give that. I'll keep the special case where "at most" plus "Unrated" becomes an equality test, since nothing ranks below unrated. I'm also leaving the "any weapon" null fallback as it is.

The same mismatch runs through other UI files. Printing, the referee-rating grid and the point-ranks form use `Weapon.Sabre`. The pool grid uses `GenderMix.Women` and the old `WDXReason` names. Those files need the same renaming so the project is consistent. A test should check that "at least X" and "at most X" each include a referee rated exactly X. It should also confirm that "at most Unrated" still yields `Equals`, and that index 3 maps to saber.